The partial class StudioServiceDatabaseClient refers to the admin-tool service client interface namespace through a different alias in each of its files. One file calls it Coreless, which says nothing about what it points to. Another calls it IAdminToolServiceClient, which reads like an interface type rather than a namespace. Anyone moving between the partial files has to re-learn which prefix means what, and that slows review of an already repetitive class. Every partial file should use one clear alias for that namespace. Behaviour, logging and results must not change.

Right now this file aliases RaltaDor.IceNet.Domain.VaultServer.AdminTool.ServiceClient.Interface as Coreless, at file level. Every ServiceResult, every info type such as TableAttrValueRowInfo, ObjTypeInfo, AttrDefInfo and AnnotationInfo, and enums such as RelDirection, AttrStorageType and AnnotationTargetType are written as Coreless.X. So is the implemented interface, IStudioServiceImpl. Another partial file of the same class aliases the same namespace as IAdminToolServiceClient, declared inside the namespace block. Two names for one thing inside one class is the whole problem. Nothing is functionally wrong. The code is just harder to read than it should be, and Coreless gives no hint of its target.

I am picking Interface as the shared alias because it is the last segment of the namespace it stands for. Interface.ServiceResult then reads as "the ServiceResult from the Interface namespace", with no invented vocabulary. IAdminToolServiceClient was the other candidate. I am not using it because the leading I makes it look like an interface type, and Interface.IStudioServiceImpl reads more honestly than IAdminToolServiceClient.IStudioServiceImpl.

I am also not dropping the alias for a plain using directive. This file already imports RaltaDor.IceNet.Sdk.Service and aliases Development.Service as Service. The other partial imports RaltaDor.IceNet.Domain.Development.Service directly. Names like ServiceResult, or the info types, probably exist in more than one of those namespaces, and the explicit prefix is what keeps them apart. I am only renaming the prefix, so disambiguation stays explicit.

There is one name-lookup point to confirm. The class sits in namespace ...ServiceClient.DatabaseClient, so inside it the simple name Interface can also resolve to the sibling namespace ServiceClient.Interface through the enclosing ServiceClient namespace. In this file, where the alias sits at compilation-unit level, that enclosing lookup probably wins. Either way it lands on the same namespace, so there is no ambiguity, only a redundant alias. In the other file the alias sits inside the namespace declaration. I still need to check that nothing named Interface is declared directly in DatabaseClient, since that would clash with an alias in the same declaration space. Interface in that capitalisation is not a C# keyword, so it is fine as an identifier.

The rename has to be complete. The method bodies are only partly visible here, but they almost certainly use Coreless.ServiceResult and Coreless conversion targets in their catch blocks and result handling. Any leftover Coreless reference will fail to compile once the alias is gone, so the compiler will catch misses. The same goes for every other partial file of StudioServiceDatabaseClient. Each one should move to Interface, not only the two I am touching now, or the inconsistency just shifts. I leave the comments alone, including the one in ObjTypeGetDetails that mentions line 559. That one probably no longer points at the right place, but it is outside this rename.

There is no new behaviour to test. What matters is that the project builds and that StudioServiceDatabaseClient still satisfies IStudioServiceImpl and IStudioService with identical signatures. The existing tests around these methods should pass unchanged. That covers out values being null after failures, the request logging format such as "[" + id + "]" and the "<Array, Length=...>" forms, and failed ServiceResults returned rather than thrown. A quick search for leftover Coreless and IAdminToolServiceClient tokens across the class's files confirms the cleanup is finished.